ClickInfo cannot be built today: its NonClick and Click factories create instances through constructors the class does not have, so the UI code fails to compile. A click on a card also needs to record when it happened, so that how long the card is held can be measured.

ClickInfo exposes NonClick, which returns new ClickInfo(), and Click(selectedCard, index), which returns new ClickInfo(selectedCard, index). Neither constructor exists yet, so these calls cannot compile. I will make all constructors private so the static factories stay the only way in. The empty one leaves the defaults: not clicked, no card, clickTime 0. The card-and-index one sets isClicked to true, stores the card and index, and stamps clickTime with Time.realtimeSinceStartup. I use that clock rather than Time.time because it ignores timeScale, so a hold still measures correctly while the game is paused or slowed.

I also add a copy constructor that carries over all six fields: isClicked, selectedCard, isPicked, isReleased, clickTime and index. Other members probably use it to return altered copies when a card is picked or released, and that still needs a look. A test should pin down four things: NonClick is not clicked; Click sets the card, the index, isClicked, and a clickTime near the current real time; and a copy keeps every field, clickTime included, so the hold duration survives the state changes.